The conflicts view only reports double bookings of machines. Employee calendars can overlap too, and planners need those conflicts in the same view, for the same kind of period, so they can spot over-booked staff before work is scheduled.

In the machine calendar, each booked task period is compared with the periods that conflict with it. For every pair, it builds a TimeBlock from the task period and takes its intersection with the other period. If the two are not equal, it then records a CResourceConflictViewModel with the text "Doppelbuchung" and the intersection's Start and End. That logic is correct and stays as it is. The employee side reuses the same idea: appointments become time periods, and a calendar collection produces conflicts over a start and end.

In this method the only change I make is renaming the local `intersection` to `intersectionTb`. That keeps it clearly a time block and probably avoids ambiguity with intersection handling elsewhere as the period code grows. I still need to check that nothing else in the method uses the old name. Behaviour must not change. A test should pin down that two overlapping distinct task periods yield a conflict whose Start and End equal their overlap, and that a period compared with itself yields none.